Calling WithBuffer(false) on a buffered LogWriter should return a copy without a buffer, as its documentation promises. Today it returns a copy that still has a fresh, empty buffer, so callers cannot turn buffering off and output keeps collecting instead of going straight to the logger.

The early return in WithBuffer fires only when the log is null or when enableBuffer already matches whether log.Buffer is set. A buffered writer asked for enableBuffer = false does not match, so it falls through to the constructor, which always passes a new StringBuilder. The result is still buffered. The comment above the guard says turning the buffer off returns the original unchanged, but that describes the matching-state case, not this one. The cause is the unconditional StringBuilder. I will pass one only when enableBuffer is true and null otherwise, keeping Logger and LogOnlyExceptions, and I will rewrite the misleading comments.

Text already sitting in the old buffer is neither carried over nor flushed. Whether callers expect it to be flushed still needs a look. Tests should check that WithBuffer(false) on a buffered writer gives a distinct copy where IsBuffered is false and Logger and LogOnlyExceptions are unchanged, while the original keeps its buffer. Matching-state calls should return the same instance, and a null log should return null.